Splitting a workspace panel that holds more than one view does not carry all of its views into the new sub-panel; some stay behind in the parent next to the splitter. Separately, when a view has been floated into its own window, that panel's close button does not close the window. I want both behaviours pinned down by tests: every view moves on a split, and a floating panel's close button removes the window so a saved configuration no longer includes that view.

The split test currently opens only a Chart, so the panel holds one view besides its own buttons, and the move loop's flaw never shows. In splitHorizontal and splitVertical the code runs foreach over wsp.Controls and adds each control to the new panel. Adding a control re-parents it, which takes it out of the collection being walked, so the loop skips every other item. The fix is to walk a copy, new ArrayList(wsp.Controls), rather than count indices down by hand. I'll open a Grid as well, keep panel.Controls[3] and [4] as the two views, and after the split assert that the parent holds exactly 3 controls: two sub-panels and a splitter. Both views should now sit in the first sub-panel, whose title becomes the DataGridView's, the last one opened.

For the floating case, the close handler casts Parent to WorkSpacePanel. A top-level panel's parent is a Form, so the cast fails, probably inside the surrounding try, and nothing closes. When top_level is set I'll dispose the Parent window and return early. The test floats the grid out again, clicks its close button, and checks that the Form is disposed. It then checks that saveConfig succeeds with no ws_panels rows and no VisiDataGridView table, so a closed floating view leaves nothing behind in the saved configuration.